The game tests and the scene-driving helper each carry their own private copy of the same two pieces of logic: getting the three people-button labels, and pressing one of the three people buttons and reading back its image. The two copies already differ a little. One takes a zero-based index, while the scene helper works from a one-based button number and spells the lookups out inline. When the button wiring changes, both copies need editing and can drift apart. Keep one shared, public version and have both callers use it. Behaviour should stay exactly as it is now.

Today the test class has two private static helpers at the bottom. Texts returns ButtonText1 to ButtonText3 of a PeopleButtons as an array. Press calls Button1Press, Button2Press or Button3Press by index and returns the Image of the matching Button1 to Button3. Meanwhile PressPeople in the static Scenes class does the same work inline. It prints the three texts joined by hand, calls the press action at button - 1, and reads the image colour. That is duplication waiting to diverge, and Scenes already holds the shared People() and Frames() that the tests call. So Scenes is the natural home.

I'll move both helpers into Scenes as public statics. I'll keep them zero-based and say so in the comment, since the tests index 0 to 2 and PressPeople can simply pass button - 1. PressPeople then builds its log line from Texts with string.Join and Select, which needs System.Linq in that file; I should check whether it is already imported. The printed format stays the same: the texts separated by single spaces after "Buttons: ". I considered making the helper one-based to match PressPeople, but the tests are the heavier users and already zero-based, so shifting the one call site is less churn.

In the test file, the calls become Scenes.Texts and Scenes.Press. The local copies go away, and the UnityEngine.UI using is no longer needed there, because Text and Image now appear only through inferred types. The existing tests already pin the behaviour down. One checks green or red colours and sounds per pressed index. Another checks that a second press after a win leaves the colour at plain white. If those still pass, the move is faithful.